The first onboarding does not record how far a new player gets in the deck builder. Entering it, dragging the first card into the deck, filling the deck and finishing the deck all go unrecorded, so the main menu cannot tell where to send a returning new player. Finishing the crafting tutorial is also not remembered server-side, so it can be offered again. Each of these deck builder steps should be recorded as the player passes it.

Right now the deck builder onboarding handlers only drive the UI. OnAddedFirstCardToDeckHandler sets a timer, the IsOnboarding1 branch creates the OnBoardingDeckBuilder storage entry, and OnDoneCreatingDoneButtonClickedHandler and OnFillDeckButtonClickedHandler hide the hand and the small message. None of them moves UserProfile's onboarding status forward. The main menu now chooses the next scene by comparing that status, and the end of the first onboarding is being redefined as DeckBuilder_Done, so the deck builder has to report its steps. At each of these points I call UserProfile.UpdateUserOnBoardingStatusIfBelow with the matching status: EnteredTheDeckBuilder, DeckBuilder_DraggedCardIntoTheDeck, DeckBuilder_DoneCreatingDeck and DeckBuilder_FilledDeck. I use the "if below" form instead of a plain set so that replaying a step, or taking the steps in a different order, never moves a player's status backwards.

Crafting is handled differently. Clearing IsOnboardingCrafting only lasts for the session, and the main menu's new check reads RWServerPlayerPrefs.OnBoarding2_Crafting before starting the crafting tutorial again. So when the player dismisses the final instruction I also set that pref to true. Other code still needs a look: whatever records DeckBuilder_Done itself is probably elsewhere, and the enum order has to match the order the steps happen in. A test should check that each handler raises the status to its value and never lowers it when the status is already higher. It should also check that finishing the crafting instructions sets the pref, so HandleNewUserIfNeeded skips StartCraftingOnBoarding afterwards.